Quick Setup's default inertia table ignores the step count and inertia that the chosen dome type writes into the settings. It builds the table from its own fixed per-type overrun list, so the table can disagree with the inertia and calibration step count the user sees. After Quick Setup, the table should have exactly as many steps as the calibration step setting. Step 0 should stay 0, and each later step i should hold i plus the configured dome inertia, so that setup and settings agree.

Today Dome_Inertia_Table_Load_Default looks up an overrun for the dome type in a private dictionary, falling back to 0. It then writes Dome_Inertia_Table_MaxSteps lines straight into the table file, one "index; count;" line each, and reloads that file with DomeInertia_Table_Load. Both the step count and the overrun come from outside the settings. So if a dome type sets Def_Dome_Inertia_Calibration_Steps and Def_DomeInertia, the default table ignores them. The same dictionary also supplies the combo box names.

I want to take the count from My.Settings.Def_Dome_Inertia_Calibration_Steps, assign it to Dome_Inertia_Table_MaxSteps, and ReDim the table to that size. Element 0 keeps its zero from the ReDim, and elements 1 onward get i + Def_DomeInertia. I then write the table with DomeInertia_Table_Save rather than formatting the file by hand a second time, and reload it. With the overrun map gone, the combo box gets the six names directly. A step count of zero or less would make an odd ReDim, and that case probably needs a look.

In the Quick Setup test, I replace the old check on the first three values with one that pins the table length at the dome type's 150 steps. It also checks entries 0, 1 and 149 against Def_DomeInertia. The per-type overrun test no longer describes anything, so I drop it. The calibration test assumes six steps. Since Quick Setup can now grow the table, it should instead use a count taken from the current table length plus two.